The ad-reward tests spend a whole separate test, with its own fresh player and popup, just to show that tapping "watch ad" while no ad is ready gives nothing. Other suites have the same kind of small standalone cases. Fold this check into the neighbouring ad-reward test so the suite stays lean but still shows that an unready ad adds no coins and raises no exceptions.

The current WithoutAReadyAdTheAnswerIsNoAndNothingIsGiven builds a new player and a PopupConfirmAdWatch popup. It subscribes to OnFinishConfirmedAdWatch, sets AdManager.Instance.adReady to false, and goes through OpenConfirmationPopup, OnWatchAdTap and WatchAd. It then checks that the finish callback fired once, that the answer is false, that coins are unchanged and that no popups are left open. The test just before it already rewards 40 coins through the coin popup and probably has pm, coins and confirm in scope. So I can extend that test instead of repeating the setup, in line with the other suites, where standalone cases are being folded into their neighbours.

After coinPopup.HidePopup(), I set adReady to false, call confirm.OnWatchAdTap() inside try, and restore adReady to true in finally so later tests still see a ready ad. The assertion to pin down is that the balance stays at coins + 40, which proves the unready tap added nothing on top of the earlier reward. The EngineHost.Exceptions check moves to the end so it also covers this tap. I am knowingly dropping the checks on the callback count, the false answer, the "20" reward text and the open-popup count. I need to confirm that confirm really is in scope in the earlier test.